The tint assignments in the RALLY_ID component carry a needless (byte) cast on every channel of each Color32. This happens for the grey open-race tint and for the white place-medal tint. The casts make these short lines harder to read and compare. The same colors should be written plainly, with no change to how races or medals look.

When CLOSED is 0, the RALLY_ID code sets the race's Image to a Color32 of 51,51,51,153. When PLACE is 1, 2 or 3, it picks MESTO1, MESTO2 or MESTO3 as the sprite on MESTO_IMG and sets that Image to 255,255,255,255. Each of these constructors casts all four integer literals to byte. All the values are constant and fall within 0–255, so C# converts them to byte implicitly. The casts only add noise. This is purely a readability cleanup, and the resulting colors are identical.

I could pull the repeated white into a shared constant or use Color.white. But Color.white is a float Color rather than a Color32, and a constant is more than this cleanup needs. I'll keep the literal Color32 constructors and just drop the casts in these four places. The else branch for locked races still needs a look, in case it has the same pattern. I don't need a new test, since the produced values are unchanged. At most I'd check that the open-race Image and the medal Image keep their existing colors.